When a record is looked up in cache, an entity whose date start or date end is null never matches the stored record. The database lookup for the same entity does find it. Cached and uncached lookups should return the same record for null dates.

In the cached branch, the lookup compares entite.DateDeb and entite.DateFin directly against enr.dDateDeb and enr.dDateFin with ordinal string equality, along with ContratId and DsnId. From a comment elsewhere in these tables, the record setter turns a null date into "", and the database path searches for "". So a loaded record never holds null in those fields, and an entity carrying null never equals it in memory. When enCache is false, SelectUnEnregistrement does find the row. As a result the outcome depends on whether the records were loaded by recupAll, which can lead to duplicates or missed updates in batches.

The fix is to coalesce the entity side to "" before comparing. That mirrors what the setter and the database query already do. I will not make the record side nullable, since the setter's normalisation is what the rest of the code probably relies on. The integer ids stay compared as they are. The sibling tables have the same lookup pattern over their string keys and should be fixed the same way. A test should call the lookup with null DateDeb or DateFin in both modes and expect the same record back.